The survey engine code that shows and edits a job's coordinate system and datum transformation no longer lines up with the current spatial-reference library. Type checks on spatial references and datums, which decide whether a system is geographic or projected, whether a datum has a vertical part, and whether it is WGS84, can misclassify these objects. The datum enum it refers to has also been renamed, and some imported namespaces are no longer needed. The WGS84 and datum-transformation handling should classify references correctly again, and the project should build cleanly against the current libraries.

This view model decides what to show for the coordinate system item by checking what kind of object `m_spatialRef` is. Today it uses plain C# `as` casts to `IGeographicCoordinateSystem` and `IProjectedCoordinateSystem`. It then sets `m_itemCoordSys.Name` to the short geographic or projected label and, for a geographic system, hides the datum-transformation button when the datum code matches WGS84. The same casts appear in the tap handler for `m_itemDatumTrf`, in the code that fills in a default geoid, where `geoCoordSys.Datum` is cast to `IVerticalDatum`, and in the check that decides whether a transformation is required.

The spatial-reference objects probably do not behave as ordinary managed objects for interface checks. An `as` cast can then return null even when the object really is a geographic or projected system. The result would be a wrong label, a transformation button left visible on a WGS84 system, or a default geoid that is never assigned. Other view models in this namespace are moving to the `TryCast<T>()` check these objects offer, for example the Bursa-Wolf and Molodensky-Badekas detection in the transformation editor. I will follow that so the whole engine classifies references the same way. The datum enum also has to move from `alrinorDatum.alrinorWGS84` to `alrinorDatumType.alrinorDatumWGS1984`, because the old name is not what the library exposes now.

I will keep the shape of each call site rather than add a helper here. Each `as` becomes `x?.TryCast<T>() == true ? (T)x : null`, so every variable keeps its type and its nullable meaning and none of the following null checks change. A shared extension returning `T` would be neater, but the other files use the inline form. Keeping one pattern across the engine makes it easier to review and to replace later in a single pass.

Edge cases come from the null-conditional. If `m_spatialRef` or `spatialRef` is null, `?.` yields null, the comparison with `true` is false, and the variable stays null, just as `as` behaved. The same holds when `geoCoordSys.Datum` is null in the vertical-datum lookup. One thing still needs a look. In the first block, the `else` branch that reads `geoCoordSys.Datum.Code` is only safe if the condition above it rules out a null `geoCoordSys`. Fixing the casts makes that branch reachable in more real cases, so the guard should be checked.

Along with this, the `ALRINOR.Renvirio.UIControls` and `ALRINOR.System.Log4Net` usings in this file are no longer needed, since `log4net` is imported directly. Sibling files are dropping their dead usings too, such as `UIControls`, the `AppCore.PCL.XForms.Pages.Views` imports in the page code-behinds, and the explicit `Localization.` qualifier on `Strings`. I should also search the rest of the project for any remaining `alrinorDatum.alrinorWGS84` or `as I...CoordinateSystem` uses, so the classification stays consistent.

Tests should cover three cases. A geographic WGS84 reference should get the geographic short name, hide the transformation button, and cause the transformation tap to return early. A projected reference should get the projected name, and its datum should be reached through `GeographicCoordinateSystem`. A reference with a vertical datum but no geoid should be given a cloned default geoid. Null references should behave as before, and whether a transformation is required should still be decided by comparing against the WGS84 datum code taken from `CoordUtil.GetGeographicCoordinateSystemForWGS84`.